The update engine's options and the background checker take the scheduled day as the framework's DayOfWeek. We want the schedule day to be the update service's own day type instead, so the options do not depend on a framework enum. The presentation code that builds schedules from the current date must keep working.

Right now the presentation layer assigns DateTime.Now.DayOfWeek straight to engine.Options.ScheduleDay. It also passes it to backgroundChecker.ScheduleSingleBackgroundCheck along with the current hour. Both the weekly schedule and the single silent check pick "today at this hour". Once ScheduleDay and the checker's parameter use the service's own day enum, these two call sites stop compiling. That enum type is defined elsewhere in the project. So here I only convert the current day into it.

I use a plain cast rather than a switch over the seven days. That is only correct if the new enum's values line up numerically with DayOfWeek, Sunday through Saturday. I need to confirm that where the enum is declared. If it adds extra members, for example an "every day" value, they must not shift the weekday numbers. Other callers that pass DayOfWeek to these members probably need the same conversion. A test should pin that every DayOfWeek value casts to the day with the same name, so a later reordering of the enum is caught.